In the car decal drawing, the local `decal` is a float holding the side length of the square roof decal. The name reads like it refers to the decal texture or object itself, not to a size. Nearby lines also pass texture-like values such as `number`, `roof` and `Decals.Background`, so the roof placement code is easy to misread. The local should be renamed so it plainly means a size. The drawing must stay exactly as it is. This is part of a wider tidy-up of unclear local names across the project.

Right now `decal` is set to `size.Y * 0.26f` and is used in two ways. It gives the width and height of the background quad and the roof decal quad. Halved, it also offsets the roof number forward along X from `roofCenter`. In the same calls, `number` and `roof` are textures, and `Decals.Background` is read from a type named `Decals`. So a plain `decal` next to them looks like another texture argument. It is really a length. That mismatch is the whole issue.

I'm renaming it to `decalSize`, which fits the existing `numberWidth` and `numberHeight` style for dimensions. Other names I considered were `decalSide` and `decalExtent`, but "size" is the clearest fit for a square decal. I'm leaving the expressions alone. That includes `numberHeight * 1.15f / 2` being used to offset the decal backward, even though it looks a little asymmetric next to `decalSize / 2` offsetting the number forward. Changing any of that would change the layout, and this is meant to be a pure rename. `roofX`, `lift`, `numberWidth` and the door placement stay as they are.

There are five uses besides the declaration: the number's offset and both size pairs on the two roof quads. I need to catch all of them so nothing still points at the old name. The compiler will flag any I miss, since `decal` would no longer exist. I should also check that no other local or field called `decalSize` is already in scope. No behaviour changes, so no new test is needed. A visual check that the roof number and decal sit where they did before is enough.